The mobile app's Destek and related ViewModels still carry development-tracking notes in their comments: "Görev 4.1", workflow tags like "W4.1+W4.2", and "dev faz N" markers. These notes mean nothing to future readers. The comments should describe only what each screen does and its spec section reference.

The summary comment on the support-team ViewModel, for the Operasyon / Teknik side, opens with "Görev 4.1 —" and cites "§8.17.7, W4.1+W4.2". The task number and workflow tags describe how the work was scheduled, not what the screen does. The same leftovers appear elsewhere. The talep-creation ViewModel has "Görev 4.1" and "W4.1", and DestekPanelViewModel has "Görev 4.1". Four of GenelPanoViewModel's navigation commands end in "dev faz" comments, and OnayMerkeziViewModel's summary says "(dev faz 3)". I am cleaning them all in one pass so no stale planning vocabulary is left behind.

I keep the § spec references such as §8.17.7 and §8.17.5, and the 8.17.6 note, because they point to real requirements. I also keep the descriptions of the two tabs, "Üstlen", and "Çözüldü". No behavior changes here, since only comments are touched. The one thing to check is that the build still compiles, which matters mainly for the one-line command declarations whose trailing comments go away.